In the chat list, a chat's preview of its last message and that message's time is filled in only when the chat entry is first set up. When new messages arrive later and the new-message marker refreshes, the preview still shows the old text and time. The preview should stay current whenever new messages are checked.

Right now the setup method of ShowChat does the last-message work inline. It takes the newest ChatMess from chat.Mess by time and writes it to lastMess, with "Изображение" when it is a picture without text. It writes chat.time to lastTime, or an empty string when the time is not positive. Only then does it call checkNewMess and changeChatSize. checkNewMess is public and probably runs again when new messages come in. It only recounts the entry from User.chats.NewMess and updates the marker, so the preview text goes stale. I'll move the preview code into its own private method and call it from checkNewMess, after the null guard on chat and chat.Users. Setup still reaches it through checkNewMess, so there is no need to call it twice there. I prefer this to having callers update the preview separately, which is easy to forget.

There is a side effect to accept. When chat.Users is null, the preview is no longer filled during setup, because that guard returns first. I should check whether that case matters. A test should add a message to chat.Mess, call checkNewMess, and expect lastMess and lastTime to show the new message and time. It should also cover a picture-only message and a chat whose time is zero.